The passport APDU and display-event code is hard to read and review. The event-raising helpers name their parameters value0 and value1 and use an assign-inside-condition pattern. The APDU constructor sets SW to an empty string and then overwrites it on the next statement. displayMainInfo has a misspelled parameter and an unneeded cast on the colour. Please tidy this so the code says what it means and follows the usual .NET event conventions. Runtime behaviour must stay exactly as it is, because other code and handlers depend on these events and on the status-word formatting.

I want to understand what the code does today. In the APDU-style constructor, Le is formatted as two hex digits and DataIn and DataOut start empty. SW is first set to "" and then right away set again from SW[0] and SW[1], each formatted as "X2". The existing comment says a null SW throws at that point. The empty-string assignment is dead: nothing can see it before it is replaced, and it cannot prevent the throw. It only makes a reader wonder whether some fallback is meant. I'll remove it and leave the comment and the two-byte read as they are.

The seven raise_activN helpers all follow one template. Each declares a myEventHandler local set to null, assigns the event to it inside the if condition, checks for null, and then invokes it with value0 and value1. This already takes a local copy of the event field before the null check, which is what the comment about concurrent unsubscribe describes. The problem is only readability. Putting the assignment inside the condition hides the copy, and value0/value1 tell the reader nothing. I'll initialise the local straight from the event, test it for null, and rename the parameters to sender and e, as the standard event-handler shape does. That keeps the snapshot semantics exactly. I'm not switching to the null-conditional Invoke form, for two reasons: I don't want to assume the project's language version, and the explicit copy lines up with the comment that is already there. The comment sits inside raise_activ only. I'll leave it where it is rather than copy it into all seven helpers.

In displayMainInfo, the parameter mainIfo is a typo for mainInfo. The colour is also explicitly cast to System.ValueType before being passed to the displayEventArgs constructor. That constructor probably takes object or ValueType. Either way, a System.Drawing.Color converts implicitly, so the cast adds noise and changes nothing. I still need to confirm the constructor's parameter type before I drop the cast. If it had overloads, the cast could be what picks one, and then dropping it would change which one is called.

On what else might change: renaming parameters is source-compatible for positional calls. However, these helpers are protected, so a derived class or caller that uses named arguments such as value0: would stop compiling. A quick search across the project should settle that. The same applies to callers of displayMainInfo that pass mainIfo: by name, which seems unlikely. Nothing else should need editing. The event declarations, their names, and the delegate type stay as they are.

Since behaviour should not move, tests should pin down the current contract. Raising any of the activ events with no subscribers must not throw. A subscribed handler must receive the same sender and event-args instances that were passed in. Constructing the APDU object with a two-byte SW such as 0x90, 0x00 should yield "9000", and a null SW should still throw. Calling displayMainInfo should raise the activ6 path with the given text and colour intact in the event args.